The code-behind for these controls has small readability problems. A handler casts `sender` a second time even though it has already been matched into a typed `ListBox`, and the settings lookup uses a verbose non-generic service call with a cast. I want this tidied without changing behaviour, so the code is easier to read and maintain.

In the mouse handler, `sender is ListBox listBox` already gives me a typed variable, yet `ItemsControl.ContainerFromElement` is called with `sender as ListBox`. That is a redundant second cast. Passing `listBox` does the same thing and makes it clear which object is used. In `ViewToggleButton_Click`, the settings are fetched with `App.GetService(typeof(SettingsViewModel)) as SettingsViewModel`. Other view-model code already calls the generic `App.GetService<MainWindow>()`, so switching to `App.GetService<SettingsViewModel>()` matches that pattern and drops the cast.

The edge case is a missing service. I still keep the `?.` chain and the null check on `settings`, since I assume the generic overload returns null when the service is missing, the same as the `as` cast did; that is worth confirming. Alongside this I'm fixing names elsewhere (`overalProgress`, `mw`). A check should show that toggling still flips `CompactView` and that item lookup is unchanged.